The rating desktop utilities no longer compile against the current dependencies. The dependency-injection container package has moved to a new namespace. The rating business-objects library has also renamed many enum members: the all-caps "none" values, the package types, the default currency, and the express-freight visibility option. On top of that, the name ShipmentType is now ambiguous in this file. I need the profile-defaults code building again against the new references, with the same behaviour as before. Each profile setting should still map to the same screen, shipment and collection values.

This class reads saved profile items through `_Parser` and pushes them onto the screen model, the shipment and the option collections. Handling charge type, special services, freight-direct type, broker, package types, currency and shipment-type visibility each follow the same pattern. When the item is enabled, the code seeds a local with a default enum value, tries to parse the stored text and assigns the result only if the parse succeeds. When the item is disabled, it writes a fixed "empty" value such as `HandlingChargeApplicationType.NONE`, `DropOffTypes.NONE` or `BrokerType.NONE`. Every one of those literal enum references now fails to resolve.

There are two causes. The container namespace `Microsoft.Practices.Unity` no longer exists in the package we reference, and the new one is plain `Unity`. The business-objects enums were renamed to Pascal case: `None`, `YourPackaging`, `SmallBox` through `ExtraLargeBox`, `CurrencyOptions.USD`, and `ShipmentTypeVisibilityType.Express_Freight_Only`. The rename is not uniform. `SignatureTypes.NONE`, `ShipmentTypeVisibilityType.FREIGHT` and `PACKAGEANDHIERARCHY` keep their old spelling, so I map each reference one at a time instead of doing a blanket find-and-replace. The bare `ShipmentType` used when filling `_Collections.ShipmentTypes` is probably now ambiguous with another type of that name from one of the imported namespaces. A file-level alias pointing at `PriraVik.Rating.BusinessObjects.Enums.ShipmentType` settles it without qualifying every use. Two of the other view models need the same alias, while the third already qualifies it through `RatingEnums`, which keeps the files consistent.

I could put compatibility shims back into the enums, with old-named members carrying duplicate values. I don't want to, because that spreads two spellings through a shared library. Updating the callers keeps the enums as their owners intend, and the compiler shows me every site.

The edge case I care most about is the stored profile text. `Enum.TryParse` is case-sensitive in this overload. If saved profiles contain member names such as "NONE" or "US_Dollars", those strings will no longer parse. The code would then silently keep the previous screen value instead of applying the saved one. For the currency block, that means neither the matched branch nor the `USD` fallback in the else would run. The broker and freight-direct paths go through `GetEnumValueFromDescription`, so they depend on descriptions and are probably unaffected if the descriptions stayed the same. I need to check how the handling-charge and currency values are persisted before treating this as a pure rename. That is a data question, not something to change in this file.

The behaviour itself should stay exactly as it is. A `None` broker still leaves `BrokerSelect` alone. A package type that is not offered still falls back to `YourPackaging`. With One Rate enabled, the same four box sizes are still added in the same order. The express-freight visibility case still adds `LTLFreightExpGroup`. The comments that mention NONE and YOUR_PACKAGING describe concepts, and I can leave them as they are. Other callers need matching edits: the rating view models (`LessThanTruckload` becomes `LTL_Freight`, plus the service and package-type lists) and anything else still importing the old container namespace.

Tests should pin down several things. Each disabled item resets to the renamed `None` value. The package fallback yields `YourPackaging`. An unsupported currency resets both declared and customs currency to `USD`. `Express_Freight_Only` visibility produces the express freight group. Another test should cover a profile string saved under the old member spelling, so that any parse regression is caught instead of passing unnoticed.